The beam tool that places rafters on a roof plane still uses enum values that no longer fit the updated Torvolio.CyCore API for view managers and undo. Its sibling beam tools have already moved to the current values. The tool should again build and behave like them. View updates should be held back while rafters are generated, and undo should cover the full rafter area in both paths: a new area and a rebuilt one.

Right now the creation routine calls DisableAllViewMans with ViewManEnableToggleFlags.mdiViewChange. The new-area branch then records its undo with UndoMode.escape and UndoType.none. The rebuild branch builds a TreeUndoEntry typed UndoType.treeList. These are the old names. The related tool base already disables views with AccumulateUpdates and records inserted rafters with UndoType.Inserted, and the roof code is switching its enums to the new names too. So these members are probably gone or mean something else now. I'll use AccumulateUpdates here as well, so rafter generation batches its redraws the same way the sibling tool does.

For undo, both branches end by inserting a tree into the document. In the rebuild branch the comment says the entry must cover the same element that is removed and inserted again. So Inserted fits both the area's AddUndoEntry and the TreeUndoEntry. Another beam-area path uses CreateItem/Changed instead, but here the tree is newly inserted, not edited in place. I still need to check what UndoMode.None does for the new area, and confirm that bViewManDisabled is still re-enabled in the finally block. A test should create rafters on a fresh area and undo them, rebuild an existing area and undo that, then check the whole tree is restored and the views redraw afterward.